The flip button in the layer inspector does nothing when tapped, even though pressing F mirrors the selected layer. Tapping it should flip the selected layer, and tapping it again should flip it back. Users expect the on-screen button to behave the same as the keyboard shortcut.

In TTGuiInspectorActions the wiring step subscribes the ungroup, delete, duplicate and favourite buttons to their EventTap handlers, but itsButtonFlipNode is never subscribed, so a tap on it goes nowhere. A HandleEventButtonFlip handler appears to exist already. I expect it does the same work as the F key, but I still need to check that before relying on it. The smallest fix is to subscribe the flip button's EventTap alongside the others, matching how its neighbours are connected. I don't want a new code path for the button.

Issue 16 also covers the animation inspector. It needs to hear the animation manager's added and deleted events so its play/pause and delete buttons refresh after an R-key recording and after the last clip is removed. In the layers tests I want a test that selects a layer from itsTwoCrossingLayers and taps itsButtonFlipNode. It should assert GetIsFlipped becomes true, then tap again and assert it is false, so the toggle is covered in both directions.